GLUMaterial has three small bugs. Replacing its main texture leaves the old texture still raising change notifications into the material. The copy constructor reads the shader name from the source's shader object, not its stored name. Property lookup by name does not accept "maintexture". Each should behave correctly.

Today SetMainTexture assigns the new texture and then unhooks and re-hooks TextureChanged on that new texture only. The previous texture keeps its subscription, so after a swap, edits to the old texture still call TextureChanged on this material. That causes stale updates and probably keeps the old texture holding a reference to the material. I unsubscribe from the current _mainTexture before overwriting it. I keep the existing -=/+= pair on the new value so that reassigning the same texture never double-subscribes.

The copy constructor uses source.shader.name. That goes through the shader object, which may be null or unresolved. Copying source.shaderName copies the stored value directly.

The name-based setter only matches "texture". I also accept "maintexture", which matches the property name and the existing "maintextureoffset" key.

Tests should cover three things. After swapping textures, changing the old one must not notify the material. Copying a material with no resolved shader must keep shaderName. Setting "maintexture" must assign mainTexture.